Dragging a scene object onto another story object sets off the target's drop event, as though an inventory item had been used on it. This can reveal or hide scene objects by mistake. Only dropping an actual inventory item should run a story event. Any other drop should do nothing.

Right now OnDrop on a StoryObject checks only IfDrop() on the target. It then takes the StoryObject from eventData.pointerDrag and logs that one item landed on another. The comment says only inventory items pass IfDrag and can be dragged here, but nothing in OnDrop checks that. The updated test shows the cost: when Object5 is dragged onto Object6 before it has been clicked into the inventory, Object7 must stay hidden and Object6 must stay shown. So a non-inventory drag is reaching the drop logic. I am adding a check in OnDrop that the dragged object's StoryObject passes IfDrag(). I am not trusting the drag side to block this, because the drop handler is where the event actually runs.

The check assumes pointerDrag carries a StoryObject. The original block already assumed that, so I keep the comment and reword it. If a drag source without a StoryObject is possible, GetComponent would return null, and that still needs a look. The test must pin two things. A pre-inventory drag of Object5 onto Object6 changes nothing. After Object5 is clicked into the inventory, the normal drag to Object16 and the return to Grid0 still behave as before.